Many source files carry stale or misplaced using directives for DataModel sub-namespaces. These clutter the code and hide which files really depend on which data model areas. Tidy the imports so that each file names only the namespaces it actually relies on, and so that everything still compiles.

This tab-item content file in the ASM300AP GUI imports Lorvolin.Bus.Asx.Logic.DataModel.ServerManager. As far as I can tell, none of its code resolves a type through that namespace, so the directive is dead weight. The same cleanup runs across the solution. In most files it means dropping unused DataModel imports such as ASDataModel, DataModelCommon and MetaData. A few Setting files need SettingDataModel imported explicitly. One ASDBRemoteObject file swaps the broad DataModel import for aliases to OperationDataModel and SettingDataModel, probably to avoid ambiguous names.

For this file I am only dropping the ServerManager line. Before that, I still need to check that no type here, including any referenced through a static or nested path, comes only from ServerManager. Removing a using can shift name resolution when two namespaces define the same type name. The real test is a clean build of the GUI project with no new ambiguity errors or warnings. Behaviour should not change.